This launcher source has a few spots where names are spelled out with their full namespace even though the short form is used elsewhere in the file. One release-metadata parsing step also keeps a throwaway variable. Please tidy these up so the file reads consistently, without changing any behaviour. That includes TLS setup, signature checking, metadata parsing and background image loading. The aim is easier reading and review of code that touches downloads and verification.

In Patch.Apply the code sets System.Net.ServicePointManager.SecurityProtocol with the full namespace, yet the same line already refers to SecurityProtocolType by its short name. That suggests the file probably has a using for System.Net, so dropping the prefix is a spelling change only. The Launcher constructor does the same with System.Drawing.Image.FromStream, while Bitmap, Color and Size sit next to it unqualified, so System.Drawing is evidently imported too. I still want to check that no other Image type is in scope that would make the short name ambiguous. System.Windows.Forms brings in ImageLayout, for example, but as far as I know it has no type named Image. Still, the compiler should settle that, not my memory.

In the metadata parsing, the decoded body goes into a local named metadata that is used only once, to be split into lines. I will fold the decode, TrimEnd('\n') and Split('\n') into one expression that assigns lines directly. The order of calls stays exactly the same, so an empty or trailing-newline body gives the same array, and the header checks on lines[0] act the same way. I should search the rest of Apply to make sure metadata isn't read again further down. If it is, the local has to stay. No other file needs to change. A build plus the existing manifest-parsing checks, if there are any, should show identical results, including rejecting bad headers.